Some serious-injury outcomes say the hero misses the next game: a light arm wound, and the smashed-leg result that calls for rest. Today, finishing the end-of-game sequence with one of these records the injury but leaves the hero available for the next game. The hero should sit that game out, as the rules say.

Right now `InjuryRoll.Apply` adds to `GamesToMiss` only through the deep-wound sub-roll, using `DeepWoundGames`. Branch results such as "arm-light" or "smashed-leg-rest" are kept on the card as injuries but never add a missed game, so `IsSick` stays false unless something else set it. I can't tell reliably from the injury data alone which branches mean "miss the next game", so I'll keep an explicit list of branch ids in `EndOfGameTables`, next to `NotKept`, which is already the place where ids get classified. `Apply` will then add 1 when `Branch?.Id` is in that list. `Branch` can be null, so the membership check has to handle a null id.

The comment on `Warrior.GamesToMiss` should mention the new cause. The end-of-game test will drive a second warrior with roll "23" and branch sub-roll "4" and expect `GamesToMiss` to be exactly 1. I still need to check that this roll pair resolves to one of the listed branches.